In the generation-change tutorial, choosing a gender always moves the user on to name selection, even when saving the gender fails. When that call fails, the user should stay on the gender page and be able to pick again, rather than going on with no gender saved.

Right now Co_DecideGender yields on SetFirstGender(gender) and then fetches the ChangeGenerationTutorialUserSetting from backPageList[(int)Page.UserSetting]. If that component exists, it calls ChangeViewToNameSelect with no further check. SetFirstGender sets successSetGender, but nothing reads it here, and the comment says so. On a failed call the flow goes on to name select with no gender stored.

The smallest fix is to guard the fetch and the view change with successSetGender being true. The user is then left on the gender page on failure. I'm not adding a retry or an error message in this method. SetFirstGender probably reports the failure itself, and that still needs a look. I also need to check that successSetGender is reset at the start of each call. If it isn't, a stale true from an earlier success could let a later failure through. A test should cover both cases. A failed call keeps the gender view, and a successful call switches to name select.